The NFS-e Nacional code that simulates instalments from a payment condition uses bare type names such as CondicaoPagamento and ParcelaSimulada. These names exist in more than one namespace the file can see, so the compiler cannot tell which one is meant. The code must build again without changing how instalments are generated.

The method returns early when idCondicaoPagamento is not positive. It looks up the condition through condicaoRepo.BuscarPorId and returns again if nothing comes back. Otherwise it asks the condition for SimularParcelas using the RPS value, the date part of dataEmissao and the down payment, then maps each simulated instalment to an NFDuplicataDto. The names CondicaoPagamento and ParcelaSimulada are written bare. Nearby code in the NFSeNacional adapters refers to a clNFSeACBr.CondicaoPagamento, so the bare name is probably ambiguous between the ACBr class and the Cadastros.Domain.Financeiro one.

I will fully qualify both local declarations with Cadastros.Domain.Financeiro. I prefer that to a using alias or to removing a using, because those could break other references in the file. Neither the logic nor the early returns change. Other files have the same kind of clash and need the same treatment. A build is the real test. A simple check that a valid condition still gives the same duplicata list is worth keeping.